When sending a service request fails, for example with no server available, the app still behaves as if it succeeded and shows the "Atendimento Aberto com Sucesso" message. A failed send should leave the user on the last step with no success message, so people do not believe their request was opened when it was not.

Today EnviarAtendimento catches any failure, logs it through IErrorService.TrackError along with the serialized atendimento payload, and then returns normally. Its doc comment says as much: failures are never rethrown. So from the caller's side a failed send looks exactly like a successful one, and the flow goes ahead and reports success. The fix is to rethrow at the end of the catch block after logging. That keeps the error tracking, including the payload, which may still be null if building it failed, and lets the failure reach the caller. Returning a bool instead would also work, but rethrowing keeps the signature and the logging path as they are. I also update the doc comment so it says failures are rethrown.

The caller that shows the success message probably needs a look to make sure an exception there stops the success dialog without crashing the app. The test should send with no server and check that the output still starts with the TelefoneAtendimento step and does not contain "Atendimento Aberto com Sucesso". It should then check that a normal send still succeeds.